The control's drawing code is cluttered with explicit float casts around the border width, even though the compiler converts the value on its own. This cleanup is part of a wider pass over the editor controls. It should make the code easier to read and leave the border's appearance exactly as it is today.

Right now the control builds `borderPen` in its layout setup with `new Pen(borderColor, (float)borderWidth)`. The border width property setter assigns `borderPen.Width = (float)borderWidth` before calling `Refresh`. `borderWidth` is probably an integer. C# has an implicit conversion from int to float, so the explicit cast does nothing at runtime and only adds noise. The same pattern shows up elsewhere in the controls, in `RectangleF` assignments, `PointF` construction and `DrawString` coordinates, so I'm removing it consistently rather than in one spot.

I'm dropping the casts and not changing the field's type to float. Changing the type would ripple into the property's public signature and its validation. The implicit conversion produces the same value as the cast, so rendering doesn't change. The setter's comment about keeping the opacity-based alpha when only the width changes still holds. A test should confirm that after setting the border width, `borderPen.Width` equals that value, and that the pen built at setup has the same width.